Opening a metadata form modally from the Avalonia UI thread blocks on the ShowAsync task. The dispatcher stops pumping, so the dialog never renders or takes input, and the app freezes. Modal calls made on the UI thread must keep the UI responsive until the form closes.

Right now, when isModal is true, the code calls ConfigureAwait(true).GetAwaiter().GetResult() on the task from AvaloniaMetadataFormUtils.ShowAsync. On a background thread that is fine. On the Avalonia UI thread it blocks the thread that has to render the window and deliver the input that would finish the task. That is a deadlock. The caller still expects a synchronous return, so making the method async is probably not an option here. The answer is a nested dispatcher loop. When Dispatcher.UIThread.CheckAccess() is true and the task is not yet completed, I run Dispatcher.UIThread.MainLoop with a CancellationTokenSource. A continuation on TaskScheduler.Default posts the Cancel back to the UI thread, so the loop exits from within its own dispatch.

After the loop ends, the task is completed. GetResult then returns at once and rethrows any exception without wrapping it in an AggregateException, as it does today. Two cases skip the loop entirely: a task that is already completed, and a call from a non-UI thread, which keeps its plain blocking wait. A test should open a modal form from the UI thread and check that it processes input and returns after closing. It should also check that an exception from the form reaches the caller unwrapped.